The Bullet script, and some of the enemy, menu and area scripts beside it, carry small bits of dead or needlessly roundabout code. There is a loop counter that nothing reads, a stray double semicolon, a fully qualified camera reference, and a zero velocity built by transforming a zero vector. None of this is a bug, but it makes the code harder to read and trips up anyone looking for real behaviour. The wanted outcome is the same gameplay behaviour with simpler, plainer code that says directly what it does.

In Bullet, when the game is paused or over, the rigidbody velocity is set by running a zero vector through transform.TransformDirection. Rotating a zero vector always gives zero, so this only hides the intent and costs a needless transform call. I will assign Vector3.zero directly. The moving branch still builds its velocity with TransformDirection on a negative z of speed, and I am leaving that as it is. The blood effect's LookAt uses UnityEngine.Camera.main. That qualifier probably exists only out of habit, but first I need to check that no class in the project named Camera would shadow UnityEngine.Camera.

The TextMesh lookup for the headshot banner ends in a double semicolon. The helper that walks up through a collider's transform parents, matching on tagName.Trim(), keeps a counter that it increments and never reads. Both go. The loop's stop conditions stay as they are: it returns true on a match and false once t becomes null.

The same tidy-up applies in the related scripts. EnemyFireManager casts the result of AddComponent<AudioSource> needlessly, reads an alpha value it never uses, and fetches EnemySoldier through GetComponent where the soldier field could be used instead. That last change is only right if soldier refers to the same component, so I need to check how it is assigned. Area fetches GetComponent<EnemySoldier> again on a reference that is already an EnemySoldier, and I will give that variable a clearer name. No behaviour should change. Tests, or a play-through, should confirm that bullets stop when paused, blood and headshot effects still spawn and face the right way, and tag matching up the parent chain still works.